The connectivity check for MELNOVO Insight never releases the HTTP response it gets back. The underlying connections are probably not returned to the pool, so repeated checks can exhaust them or make later requests stall. The check should free the response once the status code has been read.

Right now the check calls WebRequest.Create on the DataSourceRegistrationUrl app setting, casts the result of GetResponse to HttpWebResponse, logs the status code, and returns whether it equals OK. Non-success statuses throw inside GetResponse and the method returns false. On the success path the response object is simply dropped and never disposed, and the existing comment even says so. An undisposed HttpWebResponse probably keeps its connection from going back to the pool, so calling this check often is likely to leave requests stalled or waiting on connections.

The smallest fix is a using declaration on resp. It disposes the response when the method returns, and the status is still read and logged before that happens. I prefer it to calling Close by hand or adding a try/finally, since it is shorter and keeps the current structure. The comment needs updating to say the response is now disposed. The project has to support C# 8 using declarations, and I still need to check that. It is hard to write a test for disposal here. At the least, a test should confirm that a 200 response still gives true and an error status still gives false.